The city repository is a stub: every method throws NotImplementedException. Listing cities, filling the city combo for a state, fetching a city by id, and inserting or updating a city all fail at runtime. These operations need to read from and write to the Ciudad table the same way the other geographic catalog repositories are being made to.

Today RepositorioCiudad implements IRepositorioCiudad, and every member throws NotImplementedException. Nothing that needs city data can work: not the full catalog, not the per-state combo, not lookup by id, and not add or update. The sibling repositories for Municipio, Estado, Colonia, Ubicacion and Telefono are getting real bodies at the same time by inheriting RepositorioBase. I'll do the same here rather than hand-write connection and Dapper-style code in this class. Then catalogo() becomes a leer of idCiudad and descripcion ordered by descripcion. ciudadPorId uses leerPrimero with a parameterised idCiudad. entityAdd and entityUpdate delegate to agregar and actualizar with the given TipoConexion. The unused using System goes away, and the System.Collections.Generic using moves to the top.

For the combo overload I'll go through ConsultaCombo.sql with the filter "idEstado = @idEstado AND estatus = 1", passing idEstado and esCombo. That matches what Municipio does, so inactive cities are left out. How esCombo changes the generated SQL depends on ConsultaCombo and still needs a look. ciudadPorId takes no TipoConexion, so it runs on whatever default leerPrimero uses. A test should check that the combo returns only active cities for the given state, and that lookup of an id that doesn't exist comes back empty and does not throw.